Adding files to the box breaks when the chosen files come from more than one folder. In Mono's open dialog you can type several quoted paths from different folders. Each of those files should be encrypted into the current box folder under its own name, but today they land under wrong or garbled paths. A second problem comes with cut and paste. If you cut a folder and paste it back into the folder it came from, or into itself, it should stay where it is and not be moved, renamed or broken. Both cases need tests.

Right now DoAddFile calls DoCryptFiles with the folder of the first selected file as sSrcRoot. DoCryptFiles builds each target by cutting sSrcRoot's length off the front of the source path and joining the rest to sDstRoot. That works only when every file sits under that root. A file from another folder, such as one in a sibling "src" directory, gets a substring that has nothing to do with its real location. The result is a wrong relative path, or at least not the plain file name the user expects. I'll let DoCryptFiles accept a null sSrcRoot, meaning "put each file straight into sDstRoot under its own name," and have DoAddFile pass null. Adding a folder and auto-crypt keep passing a real root, because for them the tree under that root should be mirrored.

The paste loop has no check for a cut item whose destination is its own origin. In the same folder, it asks DoGetFreeName for a target and moves the item. Probably that renames it to a free variant, which is not what the user meant. Pasting a folder into itself asks Directory.Move to put a directory inside its own subtree, which probably throws. When bCut is set, I'll skip an item if its parent equals sCur, or if sCur with a trailing separator starts with the source path plus a separator. Adding the separators keeps "Pics2" from matching "Pics". Copy (not cut) into the same folder still gets a free name as before, and I'm leaving that alone.

The add-files test should stop calling DoCryptFiles directly. That call hides the bug, because it hands over a root the test already knows is right. Instead I'll create a "src" subfolder next to a.txt, b.txt and c.txt, put d.txt in it, and answer the dialog by typing all four quoted paths into its editable combo box and pressing Open. Then the test drives toolStripMenuItemAddFiles_Click. The rows must be Docs, a.txt, b.txt, c.txt, d.txt. The existing checks, that the originals remain and b.txt decrypts to its text, stay as they are.

For paste, the test goes after the existing move test, with Pics inside Docs. It cuts Pics and pastes it back in Docs, then cuts it again, opens it with a double-click and pastes inside. Afterwards Docs must hold only Pics and Pics only Sub. That covers both same-folder and into-itself. The later tmrPaste_Tick check, that the paste button ends up disabled, should keep passing.